The row of SlateGray menu buttons at the top of the main window (技術分析, 選擇權, 盤勢實戰, 函數指標, 江恩理論, 波浪理論, 初階程式, 進階程式, 當沖訓練, TX程式碼) and the LabelPost notice beside them have a fully transparent text colour. Depending on how each control draws its text, the captions come out invisible or in an accidental colour. People need to read these captions to find each section, both before and after the buttons are enabled. The captions and the notice should be plainly legible on the dark background.

Right now the designer sets the ForeColor of ten buttons to Color.Transparent: 波浪理論, 江恩理論, TX程式碼, 當沖訓練, 進階程式, 初階程式, 函數指標, 盤勢實戰, 選擇權 and 技術分析. It does the same for LabelPost. Every one of those buttons has a SlateGray BackColor, uses 微軟正黑體 at 9 points, is 75 by 40, and starts with Enabled = false. LabelPost has a transparent BackColor, uses 微軟正黑體 at 11.25 points, and sits at 1400, 0 with a size of 518 by 100.

The cause is that Color.Transparent is a real colour value with zero alpha and white RGB. It is not a "use the parent's colour" setting. When text goes through GDI+, a zero-alpha brush draws nothing and the caption vanishes. When text goes through GDI via TextRenderer, the alpha is probably ignored and the text shows up near-white. So whether the captions show at all depends on the control's FlatStyle, its enabled state and the rendering path. That is fragile even if it happens to look acceptable on one machine. Disabled buttons may also substitute a system grey for the caption, which could hide the problem until the buttons are enabled. I still need to check where they get enabled, probably after login, and what happens to their text then.

I'm going to use an explicit, fully opaque Color.White. White on SlateGray is the contrast the transparent value was evidently aiming for. It also matches what the GDI path already shows, so the visible result should not jump for anyone who currently sees near-white text. The code suggests two alternatives. One is resetting ForeColor to the inherited default, but that would give dark ControlText on a dark button and be harder to read. The other is assigning a colour at runtime when the buttons become enabled. That splits the appearance between the designer and the logic, and it leaves the disabled state undefined. Fixing the designer value keeps everything in one place, and the designer will keep round-tripping it.

LabelPost gets the same treatment. Its BackColor stays Transparent, which is legitimate for a label and lets whatever lies behind it show through. Only its text colour needs to become opaque. I'm assuming the area behind it is dark, like the button strip. If it turns out to be a light image, white would be the wrong choice, so I'll check that visually.

Beyond this file, I want to search the code for places that set ForeColor on these controls at runtime, for example when enabling them or during the 繁簡 switch that restarts the app. Any code that writes Color.Transparent back would undo the fix. I should also confirm that no other control in the same form still carries a transparent ForeColor. The hunks I'm touching cover these eleven controls, but others may exist elsewhere in the file.

A test should build the form without showing it, walk these eleven controls by name, and assert that each ForeColor has an alpha of 255 and equals Color.White. It should also cover the button BackColor staying SlateGray, so a later designer edit that brings back a transparent or low-contrast caption fails loudly. A broader check would be useful too: no control in the form should have a ForeColor with alpha below 255. The existing xunit project, with its Dialogs helpers used by the MessageTW tests, probably offers a convenient way to find controls by name for this.